Our network handlers wrap every read of the "msg" value from ErlKVMessage in a redundant cast to ErlType, sometimes with "as" and sometimes with a hard cast. This clutters the code and makes readers think there is a real type conversion or null-on-mismatch check. The recharge handlers, and the same pattern elsewhere, should read the value directly with unchanged behaviour.

In ReChargeNet, the recharge call, ParseGetRechargeLimit and the two r_ok handlers all take msg.getValue("msg") and cast it to ErlType, either as "as ErlType" or "(ErlType)". getValue is probably already typed as ErlType, so these casts convert nothing. An "as" on a value that is already ErlType does not add a null-on-mismatch case. A missing key gives the same result whether the cast is there or not, and the later getValueString call fails the same way. I only drop the cast and keep the existing "is ErlString" checks, because those do real narrowing.

The same cleanup fits the other network classes and ReChargeController, including the GameEvent cast on GlobalEvent.inst. That one still needs a quick look to confirm that inst's declared type exposes DispatchEvent. No behaviour should change, so the check is that everything builds and that the recharge replies still parse the id, the limit flag and the error strings as before.